Finishing a mission never unlocks the next one. The completion handler compares the loaded level against old scene names, so "Unlockedmissions" stays at its starting value and players are stuck on the first mission. Completing each gunship battle scene should unlock the mission after it.

Right now, when a mission completes, MissionCompleteController calls Pause.Missioncomplete and disables the player's RadarSystem. It then checks Application.loadedLevelName against "GamePlay1", "scene2" and "scene3" to raise the "Unlockedmissions" PlayerPrefs value to 2, 3 or 4. The scenes are now called gunshipbattlescene1, 2 and 3, so none of the branches match and nothing is unlocked. The simplest fix is to use the current names in those comparisons. I'm keeping the "less than" guards so that replaying an earlier mission never lowers the saved progress. Deriving the mission number from the scene name would also work, but three explicit checks are clearer and match how the code is already written. Completing scene 4 has no branch, which is probably fine if 4 is the highest value this counter needs.

Two related problems would hide this fix. MainMenuController.Awake sets cash and unlocks and then calls PlayerPrefs.DeleteAll, so progress is wiped every time the menu loads. That debug reset has to go. The next-level handler in Pause also reloads gunshipbattlescene3 from gunshipbattlescene3 instead of moving on to gunshipbattlescene4, so it needs the same correction. A test should finish each scene starting from a fresh PlayerPrefs and check that "Unlockedmissions" rises by one each time. It should also confirm that replaying an earlier scene leaves a higher value unchanged.